Calibration taps that land in the second half of the 0.48 s beat are recorded with the wrong offset. A tap at 0.90 s comes out as -0.42 when it should be -0.06, which badly skews the average. The computed average also never reaches the on-screen value, so the display disagrees with the saved setting.

The tap handler takes `diff = t % 0.48f`. When `diff/0.48f` is below 0.5 it uses `diff` as the offset. Otherwise it uses `-diff`, which gives the negated distance to the previous tick, not the signed distance to the next one. For 0.90 s that is -0.42, while the nearest tick is 0.96 s, 0.06 away. The fix is `diff - 0.48f`, which yields -0.06. A plain negation gives the short distance only at exactly half the period, so I also correct the comment's example. At exactly half the period the `>=` sends the tap to the negative side, giving -0.24. Either sign is equally near there.

When taps exist, `Settings.displayOffset` is set from `-avg/offsets.Count`, but the local `displayOffset` field keeps the slider's value. Anything that later reads that field, such as the displayed number, is probably stale. I assign both in one expression. A test should check that 1.00 s gives 0.04 and 0.90 s gives -0.06, and that after averaging, the field and the setting are equal.